In the layover split logic for both departure and return legs, the local variables have cryptic, inconsistent names such as OdrMin, OdrMinDecHr, Odrminus, OdrmiMinutes, and their retMin/Retminus/RetmiMinutes counterparts. They don't say what they hold, and the two branches look like different algorithms even though they do the same hours-and-minutes split. Please rename these locals in both places to descriptive, matching names so the code reads clearly and the two legs are easy to compare. Behaviour, output strings and the computed layover values must stay exactly the same.

When depLayOverMinutes or retLayOverMinutes is at least 60, each branch divides the minutes by 60.0 into a double. It truncates that to a whole-hour decimal by parsing its string form, subtracts to get the fractional hour, multiplies by 60 and floors to get the leftover minutes. The whole hours are added to depLayOverTime or retLayOverTime. The departure side writes the leftover minutes to minutesSTr as a string. The return side parses them into the int retMinutes. The names Odr*, Ret*, "minus" and "miMinutes" hide all of this, and the casing differs between the two copies.

I'm choosing a rename only: layOverInHours, wholeLayOverHours, layOverHourFraction and leftLayOverMinutes, with the same names in both branches. The names can be reused because each set is declared inside its own if block, so the scopes don't collide. That still needs a quick check that nothing else named the same is declared in an enclosing scope at either spot.

The code invites extracting a shared helper, or simplifying with integer division and modulo. I'm not doing either. The decimal.Parse of ToString() and the Math.Floor on a decimal fraction are a roundabout computation. Changing them could alter results for values whose fractional part doesn't survive the double-to-string-to-decimal trip exactly, and the two branches also produce different output types. Keeping every expression intact makes this behaviour-neutral and easy to review.

No other code has to change, because all the renamed variables are local. A test should cover both legs and pin the current outputs for a few layovers:
- exactly 60 minutes, which takes the >= 60 branch
- 59 minutes, which takes the else branch
- a value such as 125
- a value whose fractional hour isn't exact in binary

It should confirm minutesSTr, retMinutes and the updated hour counters are unchanged by the rename.